When a category is added from the category list (Administracja) or reopened from it, the detail screen shows a table of the category's items. That table has nothing the user can fill in, because it holds only key columns and the screen hides them. Such a table should not appear on the screen at all, and "Dodaj wiersz" should not be offered in its menu.

Today, for each field whose name starts with the table marker, the code splits the spec on '|' and adds the dictionary-column pairs to _kolumnyZeSlownikiem. Then, if _uiTabela is still null, it builds the table around the property named after the last '=' part of kolumny[0]. It never looks at what the bound data actually contains. So a category's item table, whose columns are all keys ending in "ID", still becomes a grid and brings "Dodaj wiersz" with it, even though every column is hidden.

Before creating the table, I fetch the property value by reflection and accept either a DataTable or a DataView's Table. I skip the field with continue when every column name ends with "ID" and none of those columns is the target of a dictionary mapping; I compare the part before ':' in the last element of each mapping. A key column that maps to a dictionary is something the user can choose a value for, so it must keep the table visible. If the data is neither a DataTable nor a DataView, nothing changes.

I am deciding this from the data rather than adding a per-screen flag, so any screen with a keys-only table gets the same treatment. One thing still needs a look: _tabela must stay unset when the field is skipped, or the save or new-row code might still reference the table.

The test adds two categories from the list and checks that each is saved to ad_Kategoria, shows no DataGridView, and has no _uiDodajWiersz in its menu. It then reopens one category from the list and checks that it shows no DataGridView.